Loading the game scene for a test is written twice today. WorldJobsTests has its own helper that other test classes such as ComponentTests reach into, and ShipJobsTests keeps a near copy that can also set the tutorial flag. The two can drift apart. Every test should load the game scene, with a chosen platform and tutorial setting, from one shared place.

Right now WorldJobsTests.InGame starts the game for a platform, loads "6_GameScene" and runs two frames. ShipJobsTests.Scene does the same work, but between the start and the scene load it sets GameplayManager.Instance.Player.IsPlayingTutorial. ComponentTests calls WorldJobsTests.InGame directly, so one test class depends on another's internals. The clean fix is one public helper on the shared static Game class, which already holds Start and Find. It takes the platform first, defaulting to LinuxPlayer, and a tutorial flag defaulting to false. That way the World and Component callers pass at most a platform and need no other change. I prefer this to keeping the WorldJobsTests helper and adding a tutorial argument to it, because the scene setup belongs with Game.Start and not inside a test class.

The tutorial flag has to be set after Start and before the scene loads, as Scene does now. Setting it is harmless for callers that never set it, since false is the default. Scene's parameter order was tutorial first and then platform, so its callers need updating: the Android menu test passes only the platform, and the maintenance theory passes tutorial by name. Both old helpers then go away. The existing tests cover the helper: the maintenance theory runs with tutorial both on and off, and the Android tests pin down that the platform is passed through.